Several Nian monster identifiers are misspelled. The manager exposes `NianIsServival`, and the panel exposes `AutuUseList`. Some doc comments also contain typos such as "reveive" and "NianMosnterMap". Tests and other code read these public members by name, so the misspellings make them confusing and hard to search for. The members should be spelled correctly (`NianIsSurvival`, `AutoUseList`), the comments should be fixed, and behavior should stay the same.

In `MonsterNianManager`, the public field `NianIsServival` tracks whether the Nian monster is currently alive. It is set to true in the `GS2U_NianAppear` handler and to false in the `GS2U_NianNextAppearT` handler. The enter-success handler leaves it unchanged. The problem is only the misspelled name, plus doc comment typos like "reveive" and "NianMosnterMap". I'm renaming the field to `NianIsSurvival` and updating both handlers that assign it. I'll also correct the comments. The field's default, its public visibility and the handler logic stay exactly as they are.

A field rename breaks every reader, and I'm not keeping an alias. I need to find all references to `NianIsServival` across the project and update them. The Nian tests assert on it, and UI code probably reads it too. The same pass covers `AutuUseList` on `MonsterNianPanel`, which becomes `AutoUseList`, and its callers. If anything serializes these fields by name, that still needs a check. The existing tests should keep working with the new names. They should still assert that the flag is true after `GS2U_NianAppear` and false after `GS2U_NianNextAppearT`, and that the auto-use list fills and empties as before.